Our battle UI labels that use the game font (status menu, footer turn and treasure counters, quest start banner, enemy attack info) are typed with a class whose name prefix does not match this project's naming. We want one game-font label type named for this project, used everywhere, with the labels behaving and displaying exactly as before.

Today the status menu's serialized label fields, namely CharacterLevelLabel, RarityCount, job_lavel, name_character and the ability_labels array, are all declared as LanrimexGameFontLabel. The sibling battle UI scripts declare their labels the same way. The label itself is just a UILabel subclass, so I am adding a thin MonsumGameFontLabel : UILabel in App.View.Common and retyping every field to it. I considered keeping the old class and deriving one from the other. I rejected that because two names for one thing would keep the mismatch alive.

I keep the field names exactly as they are, including the odd job_lavel and bronce_label spellings, so that Unity's serialized field keys don't change. The real risk is the prefabs and scenes. Any component currently attached as the old type has to become the new type, or these references will come up missing or type-mismatched. The other callers of the old class also still need a look. To check, I'll open the battle scene and the menu prefabs and confirm that every label slot is still assigned. Then I'll run a quest and confirm that the quest and stage names, turn counts, treasure counts and the character status texts all render.